The TLE field named RevsPerDay actually holds the orbital period in days per revolution. Every caller has to invert it, and the pass-search code computes its period through a confusing double division. Rename it so the name matches what it holds, and keep all displayed values and computed periods unchanged.

The element-set parser currently stores 1.0 / revsPerDay into t.RevsPerDay. The field therefore holds days per revolution despite its name. The satellite windows show revolutions per day as 1.0 / TLE.RevsPerDay. The selector computes PeriodSec as SecsPerDay / (1.0 / RevsPerDay), which is correct, but only because it undoes the misleading name with an extra inversion. The comment beside the assignment even has to explain that callers invert it.

Flipping the stored value to match the name would change every consumer's arithmetic, which is riskier than fixing the name. So I rename the field to DaysPerRev and keep the value. That means updating the struct declaration, the assignment and its comment, the Cymera display strings, the SatSelector zeroing chains, and the test assertion. In the selector I simplify the period to SecsPerDay * DaysPerRev and update the comment there to match. This is mathematically the same: 15 revs a day still gives 5760 s. The existing test expecting 1.0 / 10.82419157 with 12-digit precision stays valid under the new name.